When the resource update request fails (for example with "busy"), the player can only retry from the resource update screen; there is no way to leave the game from there. The failure screen should also offer an exit that quits the game. The exit should only be usable while that screen is waiting on the player, not while a retry is in flight.

Today, a failed resource update leaves the layer waiting on the retry button, so a player whose server stays busy is stuck there. I want the layer's failure state to show an exit alongside retry. Tapping it should ask the application to quit. While a retry request is running, the exit should be hidden, because quitting then would race the pending answer. The hidden state should be the only guard, rather than a separate busy flag that the exit handler checks. That fits how the tests now drive the UI: they tap the control's own OnClick, and hidden controls probably do not receive the tap, as the login tests already rely on.

The test answers two failures in a row. It waits for the exit to appear, then taps retry and at once taps exit, and checks that no quit was requested. After the second failure the exit is visible again, and tapping it must request the quit. The count of update requests should be exactly two, so the exit never sends a request of its own.